The J1587 handlers that probe for active MIDs and request component and parameter information write the tester's own identifier as the bare literal 0xAC in several places. They also use the bare literal 0xFE as the ID for the active ECU in the request-and-filter path. These scattered magic numbers are easy to mistype and hard to search for. If the tester address ever changes, they could also drift out of line with the shared definitions used elsewhere in the project. The tester identity and the active-ECU ID should each come from one named place, and the bytes on the wire and the filtering behaviour must stay exactly as they are.

In this handler the tester address 0xAC appears in every outgoing J1587SendMessage. That covers the broadcast request [0xAC, 0x00, 0xF3] and the addressed requests [0xAC, 0x80, 0xF3, mid] and [0xAC, 0x80, 0xEA, mid]. It also appears in the component request that begins [0xAC, 0xFE, mid, 0x03, ...]. The same value is used when reading replies. The probe loop skips a message whose first byte equals 0xAC, and the mid-info collection loop does a `continue` on the same condition. In both places the point is to drop our own echoed transmissions. The value also fills the third slot of the two MailboxFilter instances that match responses. The second slot of those filters, and the second byte of the component request, use 0xFE for the active ECU.

The problem is readability and keeping one source of truth, not behaviour. A reader has to know that 0xAC means "us" and 0xFE means "the active ECU ID". One slip, such as 0xCA, would quietly break our own echo filtering or the response matching, and no compiler would catch it. The shared Defines class looks like the natural home for these values. My plan is to use Defines.PCMD_TESTER for every 0xAC and Defines.BID_ACTECU for the two 0xFE filter slots and the 0xFE byte in the component request. I should confirm those two members exist with exactly those values before relying on them, because nothing else in the project should need to change for this.

I am deliberately leaving 0x80, 0x00, 0xF3, 0xEA and 0x03 as literals. They have different roles, such as PID values and request selectors. Renaming them is a separate decision about which names fit, and mixing that into this pass would blur what is being changed. The same goes for the `(Pcmd)0xE2` cast in the second filter. For the same reason I will not restructure the message-building code into a helper. The goal is only to name the tester address and the active-ECU ID where they appear.

The types need care. One call builds its collection expression with explicit `(byte)` casts on every element. If PCMD_TESTER is declared as a byte constant, the cast on the first element can go. If it is an int const, the conversion of a constant is still implicit as long as the value fits. Either way the other elements keep their casts. MailboxFilter takes its five arguments alongside 9999 sentinels, so those parameters are probably wider than byte, and a byte or int constant both fit there. In the comparisons against `inMessageJ1587.Message[0]`, numeric promotion makes `!=` and `==` behave the same whether the constant is a byte or an int.

The filtering logic itself stays the same. The `CsOk != 0` guard and the exclusion loop over `noOfMIDsToExclude` keep their meaning, and so does the `MIDreceivedInfo[...] ||` check that comes before the tester test. Only the spelling of the value changes. The retry loops, mailbox numbers and NumberOfWantedAnswers values are also left alone.

A test should pin down the exact byte sequences that reach the port. Those are [0xAC, 0x00, 0xF3] for the broadcast, [0xAC, 0x80, 0xF3, mid] and [0xAC, 0x80, 0xEA, mid] for the addressed requests, and [0xAC, 0xFE, mid, 0x03, send, type, number] for the component request. It should also check that the response filters are built with mid, 0xFE and 0xAC in their first three positions. Finally, a received message whose first byte is 0xAC should still be ignored during both the probe and the info-collection phases. A quick assertion that Defines.PCMD_TESTER equals 0xAC and Defines.BID_ACTECU equals 0xFE would also stop the constants from drifting without anyone noticing.